Some locals in the login and dashboard windows have single-letter names like `i`, `p` and `d`, which makes the slow-connection hint, protocol label and network-repair code harder to read. They should be renamed to say what they hold, with no change in behaviour.

In the login window's slow-hint timer tick, the whole seconds since `_selectStart` go into a variable called `i`. That name reads like a loop counter, even though the comment above it explains that it is elapsed time, checked against `SlowHintSeconds` and shown in the hint as "(15s)". I am naming it `elapsed`. The check against `SlowHintSeconds`, the early return while `_selectConnecting` is false, and the message text all stay as they are. This is a rename only, so there are no edge cases to think about.

The same cleanup applies in `DashboardWindow`. There, `p` becomes `protocol` and `d` becomes `log`, because it is the text returned by `SafeRepairNetwork`. The radio button `RbIkev2` actually shows whatever protocol the user has, so it becomes `RbProtocol`. That rename has to be made in its XAML declaration too, and I should check for any other references to it. The tests should still see the same status text and the same protocol label as before.